The betting UI code is harder to read than it should be. The bonus-text array is sized with a bare 2 that has to match the number of duel slots, and the sibling duel-info UI repeats the same literal. The slider snapping callback uses a one-letter variable, and the bonus loop uses a generic name for the multiplier. The goal is clearer code with no change in behaviour: the same slider snapping and the same bonus text for each side, so the UI is easier to maintain and less likely to drift out of sync.

Right now `m_betBonuses` is created with a fixed length of 2. The update loop walks `m_betBonuses.Length` and calls `GetDuelingParticipantData(i)` for each index, so the array size quietly stands for the number of duelists: index 0 is left and index 1 is right. The duel-info UI has the same 2 in its array sizes and in both of its loops. If the two ever disagree, indexing breaks. I'll use one shared count, `KingKombatArenaMainPlugin.NUMBER_OF_DUELISTS`, in all of those places. I still need to check that it exists there and equals 2. Because the loop already runs to `Length`, sizing the array from the constant keeps the loop correct without any other edits.

The slider listener computes `100f / PERCENT_PER_STROKE` into a variable named `a`, multiplies, truncates and divides. Renaming it to `stepsPerUnit` says what it is, and the comment should use the same name. The arithmetic doesn't change, so truncation toward zero still holds. In the bonus loop I'll rename `val` to `betMultiplier`. The format call and its arguments stay as they are, because this pass should not change behaviour. The other files get the same kind of cleanup: clearer names, dropped temporaries, and named constants instead of literals.

Since nothing should behave differently, a test should pin down the existing results. With the step count at 20, a slider value of 0.137 should snap to 0.10 and -0.137 to -0.10. Each side's bonus text should be the same as before for a given multiplier. The bonus array should also have one entry per dueling participant, so the loop never asks for participant data beyond what exists.